When a questionnaire is edited and new questions are added, those questions end up in the wrong place in the question list. Questions added while editing should keep the position they were given, alongside the existing ones, so the survey reads in the intended order.

In `updateQuestionaireinfo`, a question with an empty `questionId` gets a new id and an insert into `wm_questionaire_question`. Its `order_no` is built by string concatenation: `i.ToString() + (1).ToString()`. That is text joining, not addition. Index 0 becomes "01" (read as 1), index 1 becomes "11", index 2 becomes "21". So a second new question gets order 11, which probably sorts after existing questions that sit at small order numbers. This is why the new questions land out of place.

The fix is to use the plain index `i` as the order, which is consistent with its list position. I'm not changing the parameter style or the rest of the statement. Before settling on `i` rather than `i + 1`, I still need to check how the update branch for existing questions and the create path number their orders, because all three must agree. The test should insert two new questions in front of an existing one, save, reload with `getQuestionaireinfo`, and assert that the question texts come back in exactly that order.